When a serial port arrives or is removed, the audio prompts download tool reads the port name from the device-change message. In a 64-bit process the pointer is truncated, so the name is garbage or the read faults. Port detection should work under both 32-bit and 64-bit.

In the device-change handler, once the broadcast is known to be a port, I marshal m.LParam into DEV_BROADCAST_PORT and then read the port name that sits in place right after that header. The current code builds the address by casting m.LParam to int, adding Marshal.SizeOf of the struct, and casting back to IntPtr. On a 64-bit process the int cast drops the upper half of the pointer, so PtrToStringUni reads from the wrong address. The result is a bogus port name or an access violation. The existing comment already admits this.

I'll do the arithmetic on LParam.ToInt64() and wrap the result in new IntPtr. That keeps the full address on 64-bit and still fits on 32-bit. IntPtr.Add would also work, but whether it is available depends on the framework target, which I still need to check, and going through ToInt64 avoids that dependency. The header offset stays Marshal.SizeOf of the struct, as before. The comment calls that 12 bytes, which I should confirm against the struct layout on 64-bit. The later WParam.ToInt32() comparison against DBT_DEVICEARRIVAL is unaffected. A test in a 64-bit process that plugs in a port, or feeds a crafted message, should confirm the arrival handler gets the correct port name.